The injected fields in the economy and bonus classes, such as RetentionBonusMediator, put the [Inject] attribute and the field declaration on one line. That breaks the project's usual attribute layout and makes the dependency lists harder to scan and diff. Each injected field should follow the house style consistently, with no change in behavior.

In RetentionBonusMediator the four dependencies are IRetentionBonusModel, IEconomyModel, RetentionBonusTimerUpdateSignal and RetentionBonusChangedSignal. Each is a private field with [Inject] written inline on the same line. The same pattern shows up across the economy namespace: the retention and currency bonus models and mediators, the economy model, the customization mediator, and the small init and increment commands. I'll put the attribute on its own line directly above the field and separate consecutive injected fields with a blank line, so each dependency reads as its own block.

This is a pure formatting change. The field names, types, access modifiers and attribute stay exactly the same, so injection still binds identically and OnRegister and Execute are untouched. I'm applying it across every affected file in one pass rather than piecemeal, to avoid mixed styles. There is no logic to test. A build plus a quick check that the mediators still register and receive their signals is enough.